The method in PrinterDriverDLL that builds the list of installed font objects stores its result in a local named `foo`. That name says nothing about what the list holds, which makes the method harder to read and maintain. The local should have a descriptive name, and behaviour should stay exactly the same.

The method splits a stored value on "\\xFF" into `results`, then walks it in pairs of number and file name. For each accepted entry it sets `Fontname` from `GetFontNameByWindowsName(file)`, copies that into `Fontfile`, and appends the object to a list called `foo`, which it then returns. The placeholder name hides the fact that this list is the method's whole output. I am renaming it to `fonts` at its declaration, at the `Clear()` call, at the `Add` inside the loop, and at the return. Since it is a local, no callers or other files need to change. The `Clear()` right after construction does nothing, but I am keeping it so this stays a pure rename.

The existing comment notes that reading `results[i + 1]` throws when the split leaves an odd number of entries. That risk is separate from naming. I am not changing the loop here, but it probably deserves its own fix later. A test should confirm the returned list has the same contents before and after the rename.